The port data type property on resolved function block ports no longer has the nullable shape the bit-size check expects, so the wiring check that flags ports whose bit size differs from the I/O's BitSize breaks. It should work again and report mismatches as before.

Right now the check reads `resolvedFunctionBlockPort.PortDataType.Value` as a `TwinSAFEFBPortDataType`. It then calls `GetBitSize()` and compares that with the I/O's BitSize, so that, for example, a 16 bit port wired to an 8 bit I/O is reported under the group name taken from the parent `SafetyFolderNode`. The property's type is changing in other files, probably to a plain value of another type, so `.Value` no longer applies. The simplest fix is an explicit cast to `TwinSAFEFBPortDataType`. I don't want to rework the comparison or the reporting around it.

The cast doesn't validate anything. If the new type is numeric or another enum, a value with no matching `TwinSAFEFBPortDataType` member still gets through. How `GetBitSize()` handles such a value still needs a look. Other places that read `PortDataType.Value` probably need the same treatment. A test should pin down two cases: a 16 bit port on an 8 bit I/O is still reported, and matching sizes are not.